The designer's entity field lookup recognises only the exact names "CONTACT" and "PRODUCT_SERVICE". Entities named with a "_NEW" suffix, such as "CONTACT_NEW", fall through to the empty branch or the custom-entity branch, so new-record contact forms get no contact fields. These names should behave like their base entities.

The switch on entityname matches exact, case-sensitive strings. "CONTACT" enumerates HostFramework.Contacts.GetContactFieldDescriptors(). "COMPANY", "GROUP" and "OPPORTUNITY" share an empty branch that just breaks. Anything else probably lands in the custom-entity handling. So when the designer now passes "CONTACT_NEW" (and probably "COMPANY_NEW" and the others) for a new-record context, contacts lose their field list, and the other three would be treated as custom entities instead of being skipped. Adding case labels next to the existing ones is the smallest fix and keeps each suffixed name on exactly the path of its base name. Stripping a "_NEW" suffix before the switch would be more general, but it could also change names from custom entities that happen to end in "_NEW", so explicit labels are the safer choice here.

I also update the comment about which names are matched. I have not added "PRODUCT_SERVICE_NEW". That still needs a look to see whether callers send it. The code that produces these suffixed names lives elsewhere and still needs checking too. A test should confirm that "CONTACT_NEW" returns the same fields as "CONTACT", that the three other suffixed names yield nothing, and that a custom entity still goes through the custom branch.